Three problems in the shared config and text helpers. The saved login password sits in app.cnf exactly as typed, readable by anyone who opens the file; it should be stored unreadable, and existing config files must keep loading. Turning a chapter back into plain text breaks a paragraph into several lines wherever its formatting changes, drops text held in bold or other spans, and ignores line breaks, so rebuilding chapters mangles them. Text built from plain text also comes out near-white and is hard to read.

Today the config save writes `_PASS` straight into the `PASS` field, and the load reads it straight back, so app.cnf holds the password as typed. Login now goes through `Accounts.CheckAccount`, which hashes passwords in the database, so the password in app.cnf is the one piece still plain. Hashing does not fit here, because the app has to read the value back. I'll use `ProtectedData` with `DataProtectionScope.CurrentUser` and write the result as base64. That keeps the file usable only by the Windows user who wrote it, which is acceptable for a per-machine config. I need to confirm the file already imports `System.Security.Cryptography` and `System.Text`, and that the project references the package that provides `ProtectedData`.

Loading has to cope with app.cnf files written before this change. Unprotecting a plain password throws, either in `Convert.FromBase64String` or in `Unprotect`. I'll catch that and return the text as it is, and the next save writes it protected. A missing `PASS` gives null, and that falls through the same catch to an empty string. On the protect side, null becomes "".

The block-to-plain-text routine walks `paragraph.Inlines` and calls `AppendLine` for each `Run`. So a paragraph with two runs turns into two lines. Inlines that are not a `Run`, such as `Bold` or `Span`, are dropped, and so is a `LineBreak`. The chapter rebuild in the numchap window relies on this output, so every pass corrupts text. Instead of adding type checks for `Bold`, `Italic` and `Span`, I'll take the text of each inline through a `TextRange` over its content range. That covers any nesting. A `LineBreak` becomes a newline, and each paragraph that has inlines ends with one newline. Empty paragraphs still produce nothing, the same as now. Separately, the builder's `Foreground` of `Brushes.WhiteSmoke` is probably meant for a dark background. I'll set it to black so the rebuilt text is readable.

Tests should cover a few cases. Protect followed by unprotect should round-trip, and that includes an empty string. A legacy plain password and a null value should load unchanged or as "". A paragraph mixing plain and bold runs should come out as one line holding all of its text. A `LineBreak` inside a paragraph should split it into two lines.